When booking a participant's tariff with invoicing, two things go wrong. If creating the payment dates fails, the booking still goes on to book the payment stream. It should stop there instead. Separately, when a cash record has no orderer (Besteller), the debtor account check crashes. It should skip the check rather than fail. These failures abort or corrupt automatic bookings from the booking server.

In the invoice branch, which only runs when CreateInvoice is set and the booking is not a retroactive course settlement, the code calls createZahlungstermine and then always calls ZahlungsstromBuchen with the term list. createZahlungstermine evidently returns a bool. Its result is ignored, so a failure still leads to booking a payment stream with missing or partial payment dates. I'll check the return value and leave the method early when it is false. That matches the method's existing early-exit style and avoids booking anything half-built. I should still look at whether anything after this point needs to run even on failure, for example cleanup or logging. Returning early skips all of it.

Further down, after setSEPADates, the debtor account check compares Cash.ReferenzTeilnehmerTarif.RefToTeilnehmer.TNID with Cash.Besteller.TNID. The comment there says a null Besteller fails. Adding a null guard on Cash.Besteller makes it skip the check, which fits the intent: the check only applies when the participant is also the orderer, and with no orderer that cannot be confirmed. Tests should cover two things. A failing createZahlungstermine must result in no call to ZahlungsstromBuchen. A null Besteller must pass through without an exception and without the debtor check.